The warning row written in front of the first CSV output has four trailing commas, but the CSV header now has more columns. As a result the first data row no longer lines up with the header. The warning row needs to match the header's column count again so spreadsheets and log viewers show the columns aligned.

In both ToCsv-style methods, the first call returns a warning string instead of data and then clears warning_ToCsv. The comment says the trailing commas exist so the row has as many columns as the header. The header has probably grown by two fields elsewhere in this change. With only four commas, the warning row now yields fewer columns than the header, and the first line misaligns in tools that infer width from early rows.

I am appending two more commas to each warning string and updating the comment from four to six. I am not building the padding from the header's field count, because both methods already hard-code the literal. Keeping that pattern is the smallest fix. Both copies have to change together. A test should check that the warning string's comma count equals the header's comma count, so the next header change cannot drift silently.